Our result enums name their success case inconsistently: receipt verification calls it Success, while the simple-signup upgrade result calls it Upgraded. Callers have to remember a different word for "it worked" on each enum, which invites mistakes when comparing results. We want every such enum to use one shared name, Succeeded, for its success case, and all existing payment and signup code to keep its behaviour, including when marketing events fire.

In the payment flow, the success member of ReceiptVerificationResult is compared in four places: after ProcessGoogleIAP and VerifyGoogleIAP for Google receipts, and after ProcessAppleIAP and VerifyAppleIAP for Apple receipts. Each check dispatches GoogleIAPSucceeded or AppleIAPSucceeded to the marketing dispatcher only when the result is Success. The signup upgrade code does the same kind of check against SimpleSignupUpgradeResult.Upgraded. Renaming the members in the enum definitions breaks every one of these comparisons at compile time. So I update each comparison to Succeeded and change nothing else in the surrounding logic. Marketing then hears about success in exactly the same cases as before.

I could keep the old names as aliases with the same underlying value. That would smooth the migration, but it defeats the point of a single name. Duplicate enum values also make ToString and logging output unclear. A clean rename lets the compiler find every remaining use. I still need to check a few things by hand: switch statements over these enums, any place that serializes or parses them by name, and comments that mention the old names. The signup comment still says callers "see Upgraded", and it probably needs rewording. The underlying numeric values should stay the same in case anything persists them. Tests should pin down that a successful Google or Apple verification still dispatches its succeeded event exactly once, that non-success results dispatch nothing, and that the upgrade path still triggers its refresh on success.